When opening actions (for example the survey) fails, the exception currently escapes the per-request async work and probably tears down the whole command pipeline, so later open requests stop working. A failed attempt should be dropped quietly and later requests should still be handled.

Today each incoming command is mapped to an ActionsLocation, and for every one the code builds an Observable.FromAsync that awaits the first value from @this.locations, builds a task and awaits it. The inner observables are then flattened with Concat and the elements ignored. If the async body throws (cancellation, a failed navigation, a locations error), the inner observable errors. Concat passes that error on, which ends the outer subscription, so every later request is ignored.

The fix is to contain the failure inside each inner observable. I wrap the FromAsync in Observable.Catch with a handler for any Exception that returns Observable.Empty<Unit>(). The failing attempt then just completes and Concat moves on to the next request. Catching at the outer level would be wrong, because the outer stream would still terminate. Errors are swallowed with no logging, which may deserve a later look. A test should make one open attempt throw and then check that the next command still runs.